The "Synchronize Avenue" button in the main window's toolbar does only half a synchronization. It takes in the changes made on the device, but it never sends the program's own tables back, so the device keeps stale customers and products until someone runs a full synchronization some other way. It also carries over the error state and report from any earlier run, so a clean sync can still say it "ended with errors." The button should do a complete round trip, and its message and report should describe only the run that just finished.

The handler builds a `DataSync` from the settings, customers, unit members and product data set. It calls `TransferPPCData` with the stored login email and password, reloads the customer and unit lists, and shows "The synchronization is complete." only when that call succeeded and `DataSync.HasError` is false. Nothing ever pushes the program's tables to the device, so changes made on the desktop never reach it. `HasError` is static and the log file persists. An error from any earlier run therefore makes this run report failure and point the user at a stale report.

I will clear the log with `DeleteLogFile` and reset `DataSync.HasError` before starting. Then I chain `ReCreatePPCDatabase` after `TransferPPCData` with `&&`. Because of the short-circuit, if taking the device changes fails, the device database is not rebuilt, and changes that were never brought in are not overwritten. The existing message condition still works as it is, since `ok` now covers both steps. I pass null as the last argument to `ReCreatePPCDatabase`. That is probably an optional progress or status parameter, but I still need to confirm the method handles null. I keep the list reload after both calls, so the window shows what was taken in. I considered going through the separate full-sync path, but that would bring its own UI into a toolbar action that only needs these two calls.

The test should drive the real window. It opens a database, sets the credentials, and queues a device-side customer insert on the fake server. Then it shows `mdiMain` and invokes `tsSyncAvenue_Click` by reflection. A timer closes the modal message box and records its text. Under Mono that text is read from the private `msgbox_text` field. The test should pin down that exactly the completion message appears. It should also check that the new customer is in `main.Customers` and in the server's `CUSTOMER` table, that `DataSync` on the server is empty, and that `LastSync` is set, which shows the send-back actually happened.